The origin guard in the bridge add-on keeps its own copies of logic that the bridge server already has. One copy is the loopback-origin rule, which is duplicated verbatim and carries a comment asking that it stay in step. The other is the JSON response writing, which is open-coded in the 403 rejection path. If either copy drifts from the server's version, allowed origins or rejection responses could start to differ from the rest of the API. The guard should share one definition of each, with no change in behaviour.

Today the guard class accepts a request when it has no Origin header, when the origin is in allowedOrigins, or when its private IsLoopbackOrigin matches. That method is a line-for-line copy of MT5TVBridgeServer.IsLoopbackOrigin: http or https, on localhost, 127.0.0.1, ::1 or [::1], any port. The comment above it asks for the two to stay the same, and the compiler cannot enforce that. Reject encodes UTF-8 bytes, sets 403 and then writes the body by hand: application/json, ContentLength64, write, close the stream. That is probably what the server's private WriteJson does, although I still need to check that it also sets the length and closes the output stream the same way.

I'd rather make the server's IsLoopbackOrigin and WriteJson internal and call them from here than add a new shared helper class. They already live in the server and its own handlers use them. Reject keeps setting StatusCode before writing, then calls ctx.Response.Close() as before, and the System.Text using is no longer needed. A test should confirm that a loopback origin on an arbitrary port still passes, that a foreign origin still gets 403 with reason forbidden-origin as JSON, and that a request without Origin still passes. Separately, I'm renaming the oddly named test helper MT5TVBridge, which resolves a front-month instrument, to Front.